The app's services each hardcode their own API address, and they don't even agree on which server to call. Every service should use one shared base address that can be overridden with VALROVEL_API_URL, so tests can point it at a local back end. Without the variable, production stays the default.

In this service, both upload methods build a `RestClient` from a literal address right after constructing the `PurchaseInvoiceUpload`. Other services do the same thing, but some use one host and some use another. The constants class already holds a single base address, but nothing uses it, and as a `const` it can't be changed at run time. That makes it impossible to redirect the app to a test back end. So I am turning `ApiBaseUrl` into a read-only property that returns the environment variable if it is set and the production address otherwise. Every `new RestClient(...)` call, including both here, will read from it.

This file needs a `using Droid.Constants`, which resolves inside the `WELTADOR.Valrovel.Apps` namespace. One edge case is the trailing slash. The relative paths have no leading slash and the base is expected to end with one, so an overriding value probably has to keep that slash. Tests should run the services against the fixture back end. They should check that lists come back sorted with a valid token, and that a refused token gives empty lists. The upload calls here still need a similar check.